When uninstalling or upgrading printer drivers, the installer opens the Printers registry key under HKLM and closes it only if the whole pass finishes without error. If anything throws part way through, for example while reading a subkey or removing a queue, the error is logged and the method returns, but the key handle is never released. These operations can run more than once in a session. The registry key should be released on every path out of StartDriversUninstallation and StartDriversUpgrade, whether the pass succeeds, fails, or throws.

Both StartDriversUninstallation and StartDriversUpgrade open SYSTEM\CurrentControlSet\Control\Print\Printers through HPDesignjetModifyRegistry.GetKeyRegister and keep the handle in a local declared inside the try block. They walk GetSubKeyNames and do their work. keyOfPrinters.Close() is called near the end of the success branch, just before the "END" log line. The existing comment in the uninstall method says so directly: the key is closed only on the success path, and the catch blocks leave it open. Any exception between the open and that Close skips it. That includes exceptions from queue handling, from subkey reads, and from GetSubKeyNames itself. The handle then sits unreleased until finalization.

The fix is to make the close unconditional. I also considered wrapping the key in a using block. That would mean restructuring the body around the existing if/else and the nested loops, and the variable still has to be declared in the try. A finally block attached to the existing try/catch is the smaller change and matches the structure that is already there. To do that, I hoist the declaration to a RegistryKey initialized to null just before the try. Inside, I assign it instead of declaring it with var, and I drop the success-path Close calls so the key is not closed twice. The stale comment about the success-only close goes too. The upgrade method gets the identical treatment.

Edge cases come first. If GetKeyRegister itself throws, the local is still null, so the finally has to use a null-conditional close. The same applies if GetKeyRegister returns null: the foreach would then throw a NullReferenceException, the catch would log it, and the finally must not throw a second time. The else branch, taken when keyPath is empty, never opens a key, so null handling covers it as well. Moving the close after the catch means the handle now stays open while the error is logged. That is harmless. The return value `result` is set where it was before, and the finally does not touch it, so what each method reports is unchanged.

Nothing outside these two methods needs to change for this. The file probably needs Microsoft.Win32 in scope for the explicit RegistryKey type, and I should check the usings before declaring it. Other places in the project that open registry keys the same way may have the same success-only close pattern, and they are worth a look, but I am keeping this change to the two driver methods.

A test would ideally make the queue or subkey processing throw and assert that the key is closed afterwards. That is hard to reach, because GetKeyRegister is a static call into the real registry. Realistically, the check is that both methods still return the same result on success and on failure, and that a forced exception inside the loop leaves no handle leaked. A handle-count check or a review of the finally path would do the second part. A case where GetKeyRegister yields null should confirm that the method returns without a second exception from the finally.